The services still carry leftover names that no longer match what they hold. In the Outlook and Aufgabe services, the exception dialog dependency is called `_ExceptionAusgabeManager` / `exceptionAusgabeManager`, even though its type is `IExceptionDialogService`. A local in the Outlook connection code is named `isOl`, which hides what it means. Elsewhere, `RestService` instances are still called `restManager`. Naming should be consistent so readers are not misled. Behaviour must not change.

The Outlook service stores its `IExceptionDialogService` in a field named `_ExceptionAusgabeManager`, taken from a constructor parameter `exceptionAusgabeManager`, which is optional and defaults to null. The only use in this file is the null-conditional `ShowDialog(ex, false)` in the task-processing catch block. The Aufgabe service has the same field, parameter and call. I am renaming these to `_ExceptionDialogService` and `exceptionDialogService` so they match the type. In the connection method, `isOl` records whether `_Application` was null before the connect attempt. It gates sending client info only on a fresh connection from the first call (`counter == 0`). `isNewApplication` says exactly that, and it matches the comment above the check. The same cleanup goes to `restManager` in the `PfadUeberwachungService` constructor and in the unhandled-exception handler that resolves `RestService` via `Initialize.GetService`.

These are pure renames with no logic change. I keep the `?.` call, the null default and the `counter == 0 && … && _Application != null` condition exactly as they are. The one real risk is the constructor parameter name. If any caller passes `exceptionAusgabeManager:` as a named argument, or a DI setup binds by parameter name, it would break. I still need to search the solution for that string before renaming. Tests need nothing new. Existing construction of both services, with and without the dialog service, should still compile and behave the same.